The agent's configuration object has no way to report which build of the agent is running or to derive a machine-specific fingerprint from a token. Code that talks to the hub or portal needs both, and tests need to be able to replace them.

Today the configuration constructor only copies string settings such as VirtualHost, RabbitLocation and ApiVersion out of IConfiguration, then rejects missing or empty keys. Neither the running version nor a fingerprint belongs in appsettings. The version comes from the entry assembly. The fingerprint depends on a token that isn't known when the object is built. So I expose both as settable delegates rather than plain values. GetAgentVersion reads Assembly.GetEntryAssembly() lazily. GetFingerPrint takes the token and hashes it with Environment.MachineName through CryptographyService.encryptToMD5.

This object is built directly from IConfiguration, not resolved from the container, so I construct CryptographyService directly instead of injecting ICryptographyService. Under some test hosts the entry assembly or its version can be null, so the null-conditional chain returns null rather than throwing. I should check that the key validation probably ignores these delegate properties. Tests should pin down three things: the default version matches the entry assembly, the fingerprint is stable for the same token on one machine, and both delegates can be overridden.